The play test for the "Sonnensturm" call does not pin down the repeated-storm rule well. It should show that two storms called back to back neither multiply the drain nor add their durations, and that the storm ends on time.

Today the test calls "Sonnensturm" once and expects about four times the normal drain. It then walks to -12 and expects the normal drain, and walks back to -8 and expects the fourfold drain again. Only after that does it call a second storm, expect four times once more, wait 15 and expect normal. Because the second call comes late and is followed by a long wait, the test says little about stacking. A storm whose duration adds up could still have ended within those 15, and the check for no compounding runs on one storm that has already been going for a while.

I move the second call to sit right after the first, so the first drain check directly shows that two overlapping storms give four times the drain, not more. I shorten the final wait to 9. The final normal-drain check then probably holds only if the second call restarted the single storm's timer, rather than extending it. The sheltered and exposed checks stay as they are. No production code changes. I should still confirm against the storm's actual duration and the walking time that 9 falls on the right side of the end of the storm.